The status manager's methods are called through names like method_1 and method_2. These names say nothing about what the calls do. Code that shows the "Running Phase Optimiser" status message and then clears it is therefore hard to read and easy to get wrong. The methods should have names that describe their effect, and every caller should use those names, including the controller stream form and the phase optimiser. This is a readability change. Runtime behaviour must stay exactly as it is today.

In the controller stream form, the two optimiser button handlers do four things in order. They log an event, call StatusManager.method_2 with a translated message and True, run PhaseOptimiser.RunOptimiser, and finally call StatusManager.method_1. From the pairing, method_2 evidently puts up a status message, and method_1 clears it once the run finishes. The optimiser itself follows the same pattern for each controller. The names are unclear, which is the whole problem, so I am renaming them to ShowStatus and ResetStatus. I am choosing names that describe intent rather than wrapping the old members in new ones, because a wrapper would leave two names for the same thing. The status manager's definition has to change too, and every call site across the project needs updating so the build still compiles. A project-wide search for method_1 and method_2 on StatusManager will find them. The same search will also turn up IntergreenMatrix.method_1 in the optimiser. That is an unrelated member, and I'm giving it a clearer name, FromToElement, in the same pass.

Arguments, call order and the True flag passed alongside the message all stay the same. Nothing about timing or error handling changes. If RunOptimiser throws, the status is still not reset, exactly as before. I'm not addressing that here. A test only needs to confirm the project builds and that running either optimiser still shows and then clears the status text.